The battle code is full of misspelled and misleading names: "wave_lenght", "reflaect", "bum_damage", "reflect_damgae", "burn_damgae", "GetMonsterRoundPosionDamage", "MovePostion" and "RemoveMonsterObjRefence". Loop variables called buff_vampire iterate anger buffs, and lists called lst_burn or lst_vampir hold other debuffs and buffs. This makes the combat flow hard to read and search, and it invites mistakes when someone extends buff or debuff handling. Please correct the spelling and make names match what they hold across the battle code, with no change at all to battle behaviour.

AbstractBattle carries a long list of typos and copy-paste names. The wave-slot helpers use a local called wave_lenght, set to 5, and compute the slot range from m_iBattleWavePlayer. The Reflect debuff loop calls its iterator reflaect. The AddOneAnger and AddTwoAnger cases iterate with buff_vampire, a name left over from the vampire case. In the post-hit expand-skill handling, the SubOneAnger-style branch and the TimePause branch both reuse lst_burn for lists that are not burn debuffs, and the attacker-buff branch uses lst_vampir for any buff type cast from ExpandType. Burn damage goes into bum_damage, and the reflect and burn sums go into reflect_damgae and burn_damgae. The names mislead a reader about which effect each block handles.

Some of the misspellings are public members that live elsewhere. These are GetMonsterRoundPosionDamage on IBattleLogic, MovePostion on RoundHitState and RemoveMonsterObjRefence on IBattleAnimationControl. I rename them at their declarations, and in BattleLogic and BattleAnimationControl, which implement or set them. I also fix the nearby spellings I come across: DeubffDamageDelegate on BattleDebuffDat, which this class passes this.OnDebuffDamage into through BattleAttackQueue.AddDebuffDamage. There are also OnTriger, StarTime, the IsHasStrongControllDebuff and UpdateStrongControllDebuff pair, BattleEffectCreaterType and effect_iD. I rename each one everywhere in the same pass so the build never breaks halfway.

I could add forwarding aliases that keep the old names and mark them obsolete. That would suit a library with outside callers. These are internal game classes, though, and an alias would keep the typo alive in autocomplete. A clean rename is simpler. The risk is any caller I miss, so after the rename I still need to search the project for every old spelling. That includes other IBattleLogic and IBattleAnimationControl implementations and other AbstractBattleActionQueueDat subclasses that override OnTriger, because an override of the old name will no longer compile. If Unity serializes any renamed public field, renaming it can drop saved values. MovePostion is a plain field on RoundHitState and is probably set at runtime only, but that still needs a check. BattleEffectCreaterType is an enum type, and renaming the type leaves its member values as they are.

The local renames are purely local, but I keep them inside the same scope to avoid clashes. In the expand-skill section the burn branch keeps lst_burn, the debuff-cast branch becomes lst_debuff and the TimePause branch becomes lst_time_pause. These are separate else-if blocks, so the names cannot collide. In the reflect-on-attacker method the stun, confused and reflect locals stop all being debuf_burn and take their own names, each inside its own braced case. SetPlayerBattleMonster and SetEnemyBattleMonster get a snake_case parameter, battle_monsters, matching the rest of the file. In the debug dump, the enumerator over m_cMonsterQueue under the "m_queueEnemyBattleMonster" log header becomes enemy_enumerator to match that header.

No logic may move. The delays stay the same: 1.0f after the last hit for burn and TimePause, 0.5f for the debuff-cast branch and 0.3f for reflect and burn on the attacker. The CeilToInt(damage * 0.5f) reflect amount, the ExpandType-to-DebuffType and BuffType casts, and the five-slot wave arithmetic are all untouched. Comments and the Chinese note on RoundHitState are left alone.

For verification, the project has to compile with none of the old identifiers left. A battle replayed in non-show mode with a fixed seed should produce the same per-round HP, anger and buff or debuff state before and after the rename. Poison ticks, burn, reflect, stun and confuse, TimePause, the anger buffs and a melee move to MovePosition all need to be covered so each renamed path is exercised.